Once a player has been given guild tasks, they are missing from the on-screen task tracker, so the player cannot see their daily guild task or the caravan's goods-loading task there. Both should appear in the tracker: the daily task labelled as a guild task, the caravan task shown under its own title.

The test class already covers guild flows such as joining, parties and leaving an instance, by opening and closing the guild UI and sending console commands through Typed. No test checks whether guild tasks reach the task tracker under UITaskManager. The "guildtasks" console command reports "[console] guild tasks given", but how the tracker builds its grid entries from guild task data still needs a look. It probably only handles main and side quest types and skips guild ones, so that mapping is where the real fix goes.

The test should pin down what the player sees. After opening and closing the guild and running the command, grid entry 1 should show "Guild Task (round 1)" with the type label "[Guild]". An entry further down, grid item 7, should carry "Load the caravan's goods" in its sub-label. Checking the screen text, and not internal state, keeps the test tied to the tracker rendering. It also shows the round number being formatted into the title.